An encrypted connection key currently opens for anyone who runs the tool, not only the user who created it. It should work only for the user who made it. The CLI tests need a way to run the tool as a different user to check this.

Today RunCli starts dotnet with eInvoiceShuttle.Cli.dll in workDir and redirects its output. The child process inherits the test's environment, so every run sees the same settings folder. Once DatabaseConfiguration keeps its random key in the ApplicationData folder, the only way to act as "another user" is to point that folder somewhere else. On Unix, .NET probably resolves it from XDG_CONFIG_HOME, so I set that variable in psi.Environment when a folder is given. On Windows it is likely ignored, and that still needs a look.

I can't add an optional parameter after the params array. So I add a separate method that takes the config home first, and RunCli passes null to it, which leaves existing callers unchanged. The test should make a key as the normal user, then run with a fresh NewDir() as the config home. It should expect exit code 1 and the "The encrypted connection key is invalid" message.